After the parking slider fills at a drop-off, it never lets go. The slider keeps being updated and switched back on indefinitely, long after the level is complete. Once the slider reaches full, its animation should finish and leave the slider alone.

The increasing coroutine waits 0.1s, adds 0.04 to Parking_slider.value and reactivates the slider, looping while the value is <= 1. The slider clamps its value to its range, so the value settles at exactly 1 and the condition stays true forever. The WinningSound flag only keeps PlayPlayerTriggerEvent from firing more than once. The loop itself never exits, so every tick still sets the slider active and touches its value. Making the condition strictly < 1 ends the loop on the tick the value reaches 1. That tick still runs the == 1 check, so the trigger event fires exactly once. Because of the clamping, float drift from repeated 0.04 steps cannot leave the value stuck just below or above 1. The flag becomes redundant, but it is harmless, so I keep it and only correct the comment. A test should enter a drop-off, wait past the fill time and then confirm the slider no longer reports updates.